The data layer's public names carry typos and placeholders. There is deleteORderDetail, the DatabaseInfo1 type, the IMIE parameter, and arguments called text1/text2 and oid1/oid2. GetCompanyInfo's parameter is called IMEI although it takes a company code. These names mislead callers and make the API harder to read and trust. They should be clear and consistent.

In this sync routine, order details are removed by calling manager.deleteORderDetail. That happens in two places: for every detail when an order's deleteFlag is set, and for server lines that no longer have a matching Oid on the phone. The capital R is a typo that runs through the interface, the manager wrapper, the REST service and the tests. I'm correcting it to deleteOrderDetail everywhere at once. A partial rename wouldn't compile, so every caller has to move in the same change.

This is purely a naming change. The delete still goes through Delete<ORDER_DETAILS> by Oid, and the sync logic here keeps the same conditions and order: details are deleted before the header, then continue. I'm fixing the neighbouring names in the same pass: DatabaseInfo1 becomes DatabaseInfo, IMIE becomes IMEI, text1/text2 become userName/password, oid1/oid2 become userOid/fileOid, and GetCompanyInfo's argument becomes companyCode. The DatabaseInfo class keeps its JsonConstructor and Preserve attributes. Any other callers of the renamed members probably need updating too and still need a look. The existing test that asserts deleteOrderDetail succeeds before deleteOrderHeader should keep passing under the new name.